The guild building detail-info dialog loads its layout with bare numeric casts, (eUIOsType)3 and (G_ID)461. This makes it hard to tell which OS type and dialog id it uses, or to search for them. It should use the named enum members like the rest of the UI code, with no change in behaviour.

Right now Dlg_GuildBuilding_DetailInfo.InitializeComponent calls LoadFileAll with (eUIOsType)3 and (G_ID)461, alongside the mobile layout path "GuildBuilding/dlg_GuildBuilding_DetailInfo_mobile". A reader can't see that 3 means the mobile OS type, or which dialog 461 is. A search for the dialog's id will also miss this call. The same cleanup is under way in the neighbouring support dialog, where 460 becomes GUILDBUILDING_SUPPORT_DLG, and in the staff office code. So I want to use eUIOsType.eMOBILE and G_ID.GUILDBUILDING_DETIAL_INFO_DLG here too. That member name has a misspelling, but I should keep the enum's existing spelling rather than rename it.

This is a readability change only, so the values must be identical. I still need to confirm that eMOBILE is 3 and GUILDBUILDING_DETIAL_INFO_DLG is 461 in the enum definitions. SetScreenCenter and ShowBlackBG stay as they are. No test is needed beyond checking that the dialog still opens with the same layout.